The export writes the wrong NIBP arrhythmia code for records whose ECG waveform id is 7. That case should take its type from the sinus field, field 22, but today it reads field 21, so the codes 1 and 2 come out wrong. Separately, when the export fails partway, for example on a non-numeric field or a short list, it stops silently and leaves a truncated XML file on disk that looks like a finished template. Failed exports should leave no file behind, and the caller should learn about the failure.

In the arrhythmia block, waveform id 6 maps field 21 type 0 to 3 and type 3 to 4. Waveform id 7 also reads field 21 (offset AfterPrePRJ + 21), mapping 0 to 1 and 2 to 2. For id 7 the relevant value is the sinus type in field 22, so I switch both id 7 comparisons to AfterPrePRJ + 22. I leave the id 6 branch alone and update the comment so it says the code comes from field 21 or 22 and that id 7 uses the sinus type. The fallback of 0 for every other case stays as it is.

The catch block takes the exception, calls ex.ToString() and throws the result away. The finally block then closes xmlFile, which flushes a half-written document to disk, and its comment presents that as intended. I would rather delete the partial file and rethrow than only log. The nearby comment already lists the likely failures, a non-numeric field or a short list, and those are input faults the caller should hear about. In the catch I close the writer first, because the file probably cannot be deleted while the writer holds it open. Then I set xmlFile to null so the finally block does not close it twice, delete sFileName, and use a bare throw to keep the stack trace. If xmlFile is already null, nothing was created, so there is nothing to delete. I still need to confirm that sFileName is the path the writer was opened on, and to check each caller, since exceptions that used to be swallowed will now reach them.

Tests should cover id 7 with field 22 set to 0 and to 2, giving 1 and 2 whatever field 21 holds. Id 6 results should not change. A record with a non-numeric field should raise an exception and leave no output file.